In FrmBAE71, the cash voucher header for ACC_D can pick up a UUID left in T_UUID by earlier work instead of getting a new one. The following update then writes the new header's values into the wrong row. Each save should create its own header under a fresh UUID.

Right now T_NumRec comes from Add_Empty_Rec(12, "ACC_D", 0, ST, Dr, T_UUID), and T_UUID is passed in exactly as it stands. From the FrmBAA71 comment, Add_Empty_Rec probably uses a non-empty T_UUID as the UUID for the new row, and only makes a new one when the variable is empty. It hands the UUID back in T_UUID either way. Then DataUpDate fills in the header. Its WHERE clause is out of view here, but it is probably keyed on [UUID] = T_UUID, as in FrmBAA71. So a stale value means the new header shares an old UUID, and its NumRec, Date, NumB and amounts land on a row that already exists.

The fix is to empty T_UUID right before the call, on the same line, the same way FrmBAA71 does it. That keeps the fix local to this one voucher header. I won't change Add_Empty_Rec's behaviour itself, because other callers may rely on passing a UUID in on purpose. Other calls in this form that reuse T_UUID should probably get a look too. A test should save the cash voucher twice in one session and check that each save gives a separate ACC_D header with its own UUID, and that the first header is left untouched.